The self-test file no longer builds against the current halls and helper code. Its hall checks compare cell states and run status against enum values (a room being Entered or Beaten, a level being Cleared or Escaped) that the hall-map run no longer exposes. A couple of checks also call text helpers that have since been renamed. Until these references point at what the run and the helpers offer now, the whole self-test suite fails to compile, so none of the passive-tree, loot or hall checks can run. The checks should keep testing the same behaviour.

Right now the hall checks in SelfTest read run.CellState(...) and run.Status and compare them against HallMaps.RoomState.Entered, HallMaps.RoomState.Beaten, HallMaps.Level.Cleared and HallMaps.Level.Escaped. The draw-and-reload check strips a line through jsy before looking for "+22% draw and reload speed". The berserker fx check reads each cue's seen text through idk. None of those names match what the codebase provides any more. The run now states its cell and status values as constants on HallMapRun, and the helpers are Plain and SeenOf.

Cell states map over directly. A cell that was Entered is now the fighting state, HallMapRun.CFighting, and that applies in both xnm and xoq. A Beaten cell is now HallMapRun.CCleared, which xou uses to keep fight cells that are not yet done. For run status, Cleared becomes HallMapRun.SWon in xnj. Escaped is less clear-cut. I am mapping xpy to HallMapRun.SActive, but its doc comment still says "Escaped", so that pairing needs a second look against how the run reports an escape before I trust it. I could rename or rewrite the checks themselves, but I would rather keep every predicate's shape and only swap the constant. That way each test still asserts what it did before.

The file already imports PassiveTree.Encounters, so HallMaps should resolve, but the partial SelfTest class is spread over many files. Other parts now refer to PassiveTree.Encounters.Halls, for example HallsRun.PrefabId, and declare nested helper classes of their own. To make the references unambiguous inside namespace PassiveTree, I am adding explicit using aliases for HallMaps and Halls, pointed at their PassiveTree.Encounters namespaces. That is cheaper and less noisy than fully qualifying every HallMaps.HallMapRun and HallMaps.PlacedCell use.

For the text helpers, jsy becomes Plain. The doc says it reduces a line so the plus sign and percent survive, and Plain has to do the same or the Contains match breaks. In the fx check, idk becomes SeenOf in all three places: the pass condition, the non-empty test and the echoed value. The log line then keeps printing AgNone when nothing was seen for a cue. Since these helpers and constants sit in other partial files, I still need to confirm that every remaining caller in the suite is updated too.

Compiling the suite is the first check. Beyond that, the hall tests should still flip at the right moments. xnm and xoq should become true once a room starts fighting, xou should drop cleared fight cells, and xnj should become true only on a win. xpy is the one I would watch in a run, to be sure it goes true at the point the test expects.